On the company notification settings page, the mail and push switches can end up out of step with the server. When a switch shows the state that was loaded into it, the server setting gets flipped anyway, so notifications silently turn on or off. Each switch should leave the server matching what it displays.

Today the StateChanged handlers for the mail and push SfSwitch call EnableDisableMailNotifications and EnableDisablePushNotifications with no arguments. Those call SwitchAbilitazioneNotificheEmail and SwitchAbilitazioneNotifichePush, which toggle the server setting rather than set it. The switch also raises StateChanged when the loaded state is assigned to it, so just opening the page toggles the setting. Nothing ties the toggle to what the user sees.

I could try to suppress the event during loading with a flag, but that is brittle and depends on when the binding fires. Instead the handler passes e.NewValue == true, which also treats a null value as off. The view model reads the current server state with CheckNotificheEmailAbilitate or CheckNotifichePushAbilitate and switches only when that state differs. This makes repeated or load-time events harmless, and the doc comment needs rewording to match. A test should check that firing the event with the server's current value leaves the setting unchanged, and that a differing value flips it exactly once.